The registration view model no longer compiles against the shared navigation helper. Its calls to `NavigateToAsync` still pass `animate:` and, for the related-account page, `clearStack: false`, but those argument names no longer match the helper's signature. Other view models (booking, medical history, offers, queue) have the same mismatch. I want the app building again with navigation behaving as it does today: animated pushes to verification, web view, login, the return page and the related-account page, with the related-account page still keeping the back stack. Leftover unused usings should go as well.

In this view model, every forward navigation goes through the base class's `NavigateToAsync` with a named `animate: true` argument. The three social sign-up branches for Facebook, Google and the third provider also pass `clearStack: false` when they open "RelatedAccountInfo". The other affected files show the convention that now works: `isAnimated` for animation, `isModal` for modal navigation, and `keyValuePairs` on `GoBackAsync`. The old names no longer bind, so this is a compile break rather than a runtime bug.

The fix is to rename `animate` to `isAnimated` at each call site and drop `clearStack: false`. I could have reintroduced the old parameter names as overloads on the base class. But the other view models are already moving to the new names, and two sets of names for the same option would invite drift. So I'll follow the call sites instead.

Removing `clearStack: false` is only behaviour-neutral if not clearing the stack is already what the helper does by default. I need to confirm that in the base class before relying on it. The comment above the Facebook branch says the related-account page is pushed onto the stack, so keeping the back stack intact there matters.

The `using Prism.Common;` directive appears to be unused here, in the same way the booking view model drops it. I still need to check that nothing in this file, such as a `UriParsingHelper` or `ParametersBase` reference, depends on it before I remove it.

Positional arguments stay untouched: the page names, `parameter`, `parms`, `NavigationParameters` and `PageParameters`. Only the named flags change. The `GoBackAsync()` call for the "ProfileView" return page takes no arguments, so it needs nothing. Other projects and files probably have the same stale names, so I'll search the whole project for `animate:`, `clearStack:`, `useModalNavigation:` on `NavigateToAsync`, and the old `onExecute:`/`onException:` command names. That way the build is clean everywhere, not just here.

For verification, a build is the first gate. Beyond that, a test or manual pass should confirm a few things. Each social sign-up still lands on "RelatedAccountInfo" with the back stack preserved, and the photo parameter is passed for Facebook and Google but not for the provider that sends none. The "Next" step still reaches "VerificationCode" with `registerWithEmail` set. The return-page path still navigates to `ReturnPage` with `PageParameters`, or goes back when that page is "ProfileView".